The code that inserts a generated constructor, or adds a parameter to an existing one, is harder to read than it needs to be. Results are cast to the compilation unit type, sometimes with a null-forgiving operator, as if they could be null or of another type. A local named "descendants" actually holds only direct field and property children. I want it tidied with no change in behaviour.

Right now, after choosing where the new constructor goes, the code casts the result of `InsertNodesBefore`/`InsertNodesAfter` back to `CompilationUnitSyntax` with `as` and then adds `!`. In `AddConstructorParameter` it does the same with `ReplaceNode`, but without the `!`. Roslyn's generic versions of these methods already return the root type they are called on, so the casts do nothing. They also mislead: an `as` cast hints at a possible null result, which the null-forgiving operator then hides. Dropping the casts lets the compiler's inferred `TRoot` carry the type. That is cleaner than keeping the casts and adding null checks for a case that cannot happen. I also want to rename the list built from `typeDeclaration.ChildNodes()`. It holds only fields and properties that are direct children, not descendants, so a name like fieldsAndProperties says what it is.

Behaviour should stay exactly the same. The constructor goes before the first method if there is one, otherwise after the last field or property. With neither present, the unit comes back unchanged. The parameter still goes to the constructor with the most parameters, and on a tie the first one declared wins. Existing tests for these placements should still pass as they are. If the no-fields, no-methods case has no test yet, one that checks the unit comes back unchanged would be worth adding.